The Excel import of services from Frm_Importacion_Volcano shows a "tCargando" wait box while the chosen workbook is read and its services are saved. Today that box can stay on screen after the import ends, and so can the one opened from the background worker. The user is left looking at a loading message that never goes away. Every wait box the import opens should close once the import finishes, and the existing import test should catch it if any box is left visible.

The current test fills in the client and service-type fields and presses BtAceptar. It then pumps Application.DoEvents until the screen is disposed or 30 seconds pass. After that it only checks that the services marked "A" and "B" reached ConsultaServicioDiscrecional. It never looks at the Frm_Wait boxes the import opens, so a wait box left visible passes unnoticed. The box is probably closed from a path that needs the message loop to go idle. My guess is an Application.Idle handler, or a close that gets marshalled back to the UI thread. A bare DoEvents loop never raises Idle, so in the test a leftover box would look the same as a real bug.

To make the test honest, the wait loop has to act like the real main window's loop. On each pass I call Application.RaiseIdle(EventArgs.Empty) after DoEvents. On the same pass I gather every Frm_Wait found in Application.OpenForms into a HashSet. I collect them while the import runs because a box could be closed and gone from OpenForms before the loop ends. The set keeps a reference to each one, including the box the worker opened, and a HashSet avoids duplicates across passes. When the loop ends, I assert that none of those forms is still Visible.

I check visibility rather than disposal on purpose. What matters to the user is that nothing stays on screen, and the close could be a Hide. The import code itself, and perhaps the wait-box helper, probably needs its own fix so both boxes close. I still need to look at that code. The 30-second deadline and the row assertion on the "A"/"B" services stay as they are.